SetMeeting misbehaves in two cases. When a client calls it directly and the local Mitel args folder was never created, the clean-up of downloaded image files throws. When a cancel request names a meeting that does not exist, the cancel path fails instead of just returning. Both should return cleanly: no exception, and no "meeting available" flag for the missing meeting.

Today the entry point creates the args folder under LocalApplicationData before dispatching, and its comment says the clean-up after SetMeeting relies on that. But clients also call DortaDor.SetMeeting themselves. Then CleanupDownloadedImageFiles passes a folder that may not exist to Directory.GetFiles, which throws. A missing folder holds no .xbm files, so I check Directory.Exists first and skip the deletion. I prefer this to creating the folder inside the clean-up, because a clean-up should not have side effects. The entry point still needs the folder for the Word-written invitation bodies, so I keep its CreateDirectory and only correct the comment.

In the CANCEL branch, GetMeeting can probably return null for an unknown ewsUID. The code then calls Display on it and sets eMeetingAvilable. I want to return rc as it stands at that point, before anything is changed. The tests should pin two things. SetMeeting must return 2 and save the subject when XDG_DATA_HOME points to a folder without args. A CANCEL with an unknown UID must print "0" and leave the store untouched.